The hitmarker styles hardcode their own tuning: body and head offsets, the starting pop scale and the hold time are bare numbers. The base fade time also borrows the kill-hold rule value, which is not the same idea. The HUD already keeps shared feedback tuning in HudFeedback. Hitmarkers should take their values from there, so one edit retunes every marker consistently.

Right now StyleOf builds a base HitmarkerStyle with Offset 11, StartScale 1.25 and HoldSeconds 0.06 as literals. FadeSeconds comes from HitmarkerRules.KillHoldSeconds. The Head and HeadKill cases then override Offset with a literal 16. So the marker geometry and timing live in two places. Whoever tunes HUD feedback in HudFeedback never touches these numbers, and reusing the kill-hold constant as the generic fade quietly ties two unrelated timings together. The fix is to read the base offset, start scale, hold and fade from HudFeedback, and the head offset for both head cases. I'm not adding local named constants next to BodyLength and KillHold, because that would still leave a second source of truth.

Length, Thickness, Dot and Tint stay as they are, and so do the kill-specific KillThickness and KillHold overrides. Those are per-kind shape decisions, not shared feedback tuning. I still need to check that the HudFeedback values match the old literals, or that any difference is deliberate. The fade duration especially may change if MarkerFadeSeconds differs from KillHoldSeconds. A test should assert that StyleOf for Body and Head matches the HudFeedback values, that HeadKill still uses KillThickness and KillHold, and that the tints per kind are unchanged.